The electronic-invoicing tests write invoice rows into the shared database and never delete them. The service copies only sales numbered above the highest stored number, and it compares numbers as text. So one test's leftover document can hide real sales from later runs and from other tests. This duplicate-number test should remove the document it stores when it finishes. That keeps runs independent and stops one test's leftovers from changing what the service picks up.

This test builds a nine-digit number from the current ticks and a matching clave. It adds a fae_documento and a fae_documento_principal whose dcp_id_idt is a fresh Guid created inline. It then asserts that validarDocumentoRepetido reports the number as repeated for "FE" but not for "TE". Nothing removes the row afterwards. The service works from the highest stored number, and a tick-based number can sort above real ones, so the leftover row shifts the starting point for later runs. The helper in Parametros now has a Quitar method that takes document ids and deletes the matching fae_documento_principal rows. The other invoicing tests are switching to it, so this test should do the same rather than write its own cleanup.

To pass the id, I need it as a variable, so I create the Guid before the db block and use it for dcp_id_idt. I call Parametros.Quitar(id) after the two asserts. That placement means a failing assert skips the cleanup. A try/finally would be sturdier, but I'll stay consistent with how the sibling tests call it. Quitar deletes only the principal row, not the fae_documento it points to. That row probably doesn't affect the service's number scan, but I should check. What the test pins down stays the same: the number is found as a repeat for its own document type only.